The scripts that listen on NotificationCenter register and unregister their handlers in a wordy, old-fashioned style. Each handler is wrapped by hand in a new OnNotificationDelegate, and handlers copy the incoming note into a throwaway local just to read one field. WaterAnimatedUVs is one of these, alongside EnemyPool and AnimatedUVs. The wanted result is shorter, more readable listener code that looks the same across these scripts. Nothing should change at runtime: the same handlers fire for the same notification types, and they are detached again when the object is destroyed.

In WaterAnimatedUVs, Start registers four handlers with NotificationCenter.defaultCenter.addListener: OnPlayerDestroyed, OnPressedPlayAgain, OnSpeedUp and OnTouchedScreenAccel. Each call wraps the handler in an explicit new OnNotificationDelegate(...). OnDestroy mirrors this with removeListener, again building a fresh delegate for each one. OnTouchedScreenAccel casts the note to BoolNotification into a local named cNote, then reads cNote.varBool once. EnemyPool and AnimatedUVs follow the same pattern, so I want to tidy them together and keep the style consistent.

The explicit constructor adds nothing. The parameter type is OnNotificationDelegate, so passing the method group converts to the same delegate type implicitly. The one thing I have to be sure of is removal. OnDestroy already relies on a new delegate comparing equal to the one added in Start, and the EnemyPool comment says so. A method-group conversion also builds a new delegate instance each time, with the same method and target. Equality therefore holds exactly as before, and removeListener matches as it does today. That comment in EnemyPool needs rewording so it no longer says "new delegates". I could cache the delegates in fields instead, but that adds state for no gain when equality already does the job.

For OnTouchedScreenAccel, I can inline the cast as (note as BoolNotification).varBool. This has the same semantics: a note of a different type still yields null, and the member access throws at the same point. So I keep the comment about that, reworded to drop the local's name. The kTouchedScreen branch stays as it is. AnimatedUVs gets the same inlining. In EnemyPool I also fold the Rigidbody lookup for originalConstraints into one expression and drop the System and UnityEngine.UI usings. Those probably aren't referenced there, but I'll let the compiler confirm that.

Since this is meant to be behaviour-neutral, a test should pin down two things. First, after Start, posting each notification type reaches the matching handler. For example, a BoolNotification with varBool true on OnTouchedScreenAccel moves WaterAnimatedUVs into kTouchedScreen. Second, after OnDestroy, posting those types no longer invokes anything on the destroyed object. That second check is the one that would catch a delegate-equality mismatch in removeListener.